In the money value control, clearing the value to null shows an amount of 0, not an empty amount, so "nothing entered" looks the same as zero. Also, EmptyAllowed throws if read before a positive FieldId is set, and assigning it does nothing. Both should behave sensibly.

Today, when the bound value is set to null, the control sets the currency to "" and money.Value to 0. That turns "no amount" into a real zero, and a reader cannot tell the two apart. Setting money.Value to null keeps the emptiness, and this probably relies on Value being nullable. The EmptyAllowed getter dereferences deltaField without a check. deltaField is only created when FieldId is set to a positive value, so reading the property before that throws. Its setter ignores the value.

I'll add an emptyAllowed field that defaults to true and is stored by the setter. The getter returns emptyAllowed && (deltaField == null || !deltaField.Mandatory). The DeltaField can still make the control mandatory, but cannot loosen an explicit false. The sibling control in the other namespace has the same code and needs the same fix. The existing test that expects 0m after assigning MoneyValue = null should now assert null. A test should also cover reading EmptyAllowed with no FieldId set.